The grid's in-place editing and custom painting code keeps its state in fields whose names are unclear and meaningless: the row being edited, the row last painted and its cached code text, the edited cell's left and top, and the horizontal and vertical offsets used to centre a diagram in a cell. Every reader has to work out from usage what each one holds, which makes the commit-edit, click-to-edit and cell-painting paths hard to follow or change. These fields should have descriptive names, and the grid's behaviour should not change at all.

In the commit-edit method, the row being edited is read from a field named `XOGlddG8R0`. That row's cell at `curCol` is checked for drawing bytes or a merged `rowProp`. For a merged row, the method writes `txt_input.Text` directly, tries to move `CurrentCell` one row down, and sets `ch1S8fhFFp` to the next row. For other rows holding drawing bytes it parses the neighbouring column with `TextToNum`, reads the `List_diagram`, and passes the text to `TxtLt` with `iwNlo1ygir` and `ipMliCWxfg` as the cell's left and top. It then writes the bytes back and calls `Length_WeightCompute`. The same fields, along with `N95lc6BV8g`, `BdLlxRmLDu` and `yHJSEuLLkL`, are used by the click handler that opens the overlay, the key handler, and the cell-painting code. Their meaning is spread across those places.

From how they are assigned, I rename them as follows: `XOGlddG8R0` becomes `editRow`, `ch1S8fhFFp` becomes `paintedRow`, and `yHJSEuLLkL` becomes `paintedRowText`, the cached row code the painter compares against. `iwNlo1ygir` and `ipMliCWxfg` become `editCellLeft` and `editCellTop`, and `N95lc6BV8g` and `BdLlxRmLDu` become `diagramOffsetX` and `diagramOffsetY`. `paintedRow` is a fair name even where the commit path sets it. There it moves the painter's cache marker to the next row, so the merged-row branch keeps its `+ 1` exactly. I am not restructuring these into a struct or locals. They are shared state between the click, key, commit and paint handlers, so a plain rename is the least risky choice.

The field declarations and every other use, probably in files I still need to check, must be renamed together, or the build breaks. Expressions, offsets and control flow stay exactly the same. A test should confirm that merged-row commits still move to the next row, that diagram text edits still update the stored bytes and weights, and that painting still centres diagrams at the same offsets.